The Global singleton does not compile against the current shared enum definitions. The OS check refers to an OS enum that the shared code no longer provides, and the lord's weapon lookup uses a stale, lowercase weapon part name. Callers also have to pass an explicit null when returning to a menu with no parameter. Global should build cleanly and read naturally at call sites.

Right now CurOS maps the platform to eOS.IOS or eOS.ANDROID. LordElement finds the equipped weapon with eParts.weapon and falls back to eElement.FIRE when nothing is equipped. Across the other menus the enum members are being aligned to their current names, such as eParts.WEAPON, eBeyond.NONE and eReward.GOLD, so Global has to follow. The OS enum is now called eAppOs, and the weapon part is eParts.WEAPON. I keep each ternary and the FIRE fallback exactly as they are and only swap the identifiers. Adding aliases in the shared enums would just preserve the naming drift, so I'm not doing that.

BackToMenu gets a default of null for its parameter. Existing callers that pass a value still work, and new callers can leave it off. I'm leaving ChangeMenu alone. The remaining compile errors elsewhere probably come from the same renames and still need a look. A test should check that LordElement returns the weapon's element when one is equipped, that it returns FIRE when none is, and that CurOS gives the iOS value only on IPhonePlayer.